The total-rank popup opened from btn_EDTotalRankPopup does not yet give real leaderboards. It should rank heroes by combat power, strongest first, and its PvP tab (btn_pvp) should rank heroes by arena rank, with earlier-created heroes placed higher. Players need these boards to see where they stand, and the behaviour should be covered by a test in the arena suite.

The arena test class currently covers the PvP arena (J14) and dungeons and artifacts (J11). Nothing here checks the total-rank popup, and its server side probably needs work: either it returns an empty or placeholder list, or it does not order entries. I want two orderings from the state the server already has. The power board sorts on heroCommonData's CurrentPower, descending. The PvP board sorts on arena rank, and a newly created hero probably takes the next rank in creation order. Whatever serves the popup's data has to build both lists under server.State.Lock, because heroes can be created at the same moment. Each row it sends needs at least the hero name and the power value for the client to draw.

The test starts with a new hero. Then, under the lock, it creates a second account ("rivals") and a Mage named "Rival", and seeds that rival's CurrentPower to 99999. After clicking btn_EDTotalRankPopup it waits for the label "heroPower: 99999" and checks that "Rival" comes before the player's hero name in the screen dump. That shows the power order runs descending and is not just insertion order. It then clicks btn_pvp, waits for a PlayerRankItem row under rank_pvp's contentPanel, and checks that the original hero comes first. Having the two boards give opposite orders means one sort cannot quietly serve both. The doc summary gets J49 added to it.